Several public names in the TelvaNix library are misspelled: Capabilites, ZigBeeCapabilites, TotalStammer, TemperAdcToCelcuis, Managment, Sybsystems. They show up in the API and in diagnostic ToString output. The spellings should be corrected everywhere so callers and logs use proper English names.

DevAnnounce takes a ZigBeeCapabilites value, stores it in a Capabilites property and prints it in ToString under the label "Capabilites". The flag enum behind it carries the same misspelling. The same sloppiness shows up elsewhere: TotalStammer on the time-span class, TemperAdcToCelcuis, ManagmentCapabilities, TimtCodeSybsystems and CommandSybSystem. Because these are public names, a misspelling in one place forces every consumer to repeat it, including the aggregator list items and the TelvaNixKit grid rows.

I'll do a straight rename across the solution rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and every caller is in this codebase. The rename breaks the public API, so anything outside this solution that binds to the old names probably needs a look. The diagnostic label strings in ToString change along with the names, which changes the text in logs. Behaviour stays the same, so the existing DevAnnounce parsing and router/end-device detection should still pass once everything compiles.